In CreatMoveEffect, the two spawned effect objects are held in locals named uIObject and uIObject2. These names say nothing about which effect each one is, which makes the method harder to read. Each local should be named for the effect it holds, and behaviour should stay exactly the same.

CreatMoveEffect first clears the children of m_lineEffect. It then creates the "ui_lianxian" effect, parents it under m_lineEffect, hides m_lineEffect and resets m_lineMove.value to 0. It repeats the clear, create and parent steps for "ui_shengxing" under m_openEffect and hides that too. The only problem is that the locals uIObject and uIObject2 are generic, and the numeric suffix hides which is the line effect and which is the open effect. I'll rename them lineEffectObj and openEffectObj so each matches the field it gets parented to. The same kind of cleanup is going on elsewhere, where locals called gameObject become nameObj or cellObj.

Both variables are method-local and used only in the line that follows their creation, so nothing outside this method is affected. The call order, effect names, the 0f arguments and the SetActive(false) calls all stay the same. There's no new behaviour to test. A quick check that the method still compiles and that both effects still spawn hidden under their parents is enough.